The desktop module tests run against a test-only application object rather than the application class the shipped Windows program uses. Whatever the real program sets up at startup, at log-on or when showing windows is therefore never exercised, and a test can pass while the real application behaves differently. I want these tests to drive the same application the program builds, with log-on, view showing and action lookup going through it. The duplicate-reschedule test should also check the exact error type the desktop raises, not just any exception.

Today each desktop test class (scheduler, ribbon, gift cards, deposits and others) creates a `WinTestApplication` field named `app`. It calls `app.Show` to put a view in a window and the static `WinTestApplication.Action<T>` to fetch an action from a window. Logging on goes through `ModuleJobTests.LogOn(app, ...)`, which takes a plain `XafApplication`. `RibbonTests.LogOnClerk` builds a clerk employee and logs on through that helper. So the harness is a subclass written for tests. How much of the real `ZalnoRo.ExpressApp.Win.ExpressAppWindowsFormsApplication` setup it shares is unclear, and it probably drifts from it over time.

I plan to make the tests own a harness that builds the real program, `TheProgram` in `ZalnoRo.Tests.Win`, and expose the application it holds through `program.App`. To keep the many existing `app.CreateObjectSpace`, `app.CreateDetailView`, `app.Logoff` and `app.ShowViewStrategy` calls as they are, each class gets a read-only `app` property that returns `program.App`. The type is the real `ExpressAppWindowsFormsApplication`, brought in with a using alias so the name cannot clash with DevExpress's own `ExpressAppWindowsFormsApplication` from `DevExpress.ExpressApp.Win`, which these files also import. Calls that belong to the harness move to it: `program.Show(...)`, the static `TheProgram.Action<T>(...)`, and `program.LogOn(...)`. `Dispose` then disposes the program, not the application, so the program's lifetime is what the test controls.

I could instead keep `WinTestApplication` and patch it to copy the real setup. That only adds another copy that can drift, which is the problem I am trying to remove. Passing the real application into the existing `ModuleJobTests.LogOn` would also work. But log-on in the desktop program probably depends on program-level state, so it fits better on the harness. For the same reason `LogOnClerk` takes the `TheProgram` and reads `program.App` inside for the object-space work, then logs off and logs on through the program. The scheduler test that grants Create permission after logging off now logs on again with `program.LogOn` as well.

Because the real application is now in play, the "queued once only" check in the reschedule test can be tighter. It used `Assert.ThrowsAny<Exception>`, so any failure passed as long as the message matched. I want `Assert.Throws<REV23DesktopInvalidOperationException>`, the type the desktop is expected to raise here. The name is odd and where it comes from is unclear, but pinning it means a stray exception with a similar message no longer counts as success. The message must still read "This appointment is already queued for reschedule.", and exactly one `RescheduledAppointment` must remain.

There are a few edge cases. `app` is now a property, so every access goes through `program.App`. If the program swaps its application across a log-off, tests follow that automatically rather than holding a stale instance. In the scheduler tests `form` and the holidays file are still disposed and deleted after the program, as before. The `[Collection("XafApplication")]` grouping stays, because the real program probably touches shared static state too.

Every other desktop test file that uses `WinTestApplication` needs the same move: the ribbon, gift card and deposit classes and any others that call `Show`, `Action` or `LogOnClerk`. The tests should pin down that actions are found and executed on windows shown by the real program, that a clerk logged on through it loses administrator-only actions such as `EraseAuditTrail`, and `AddHolidaysToCalendar` until the role may create appointments, and that the duplicate reschedule raises the specific exception type.